The key-check test only covers an app where an AppKey is configured. It never looks at how `CloudHelper.CheckKey` treats an empty key when the configuration has no AppKey at all. A test for that case is needed so the behaviour is pinned down and cannot quietly regress. It must not disturb the other tests' configuration.

`KeysAndSignsAreChecked` asserts that `CheckKey` accepts "test-app-key" and rejects "other". Both run under the test project's own config file. To exercise the no-AppKey case, I need a process configuration without that setting. Editing the shared config at runtime would probably leak into other tests, and configuration values may be cached. So I create a separate AppDomain whose `AppDomainSetup` points `ConfigurationFile` at a temp file holding only an empty configuration element. `ApplicationBase` stays the current base directory so the assemblies still load.

`DoCallBack` needs a delegate with no captured state, so the check lives in a static method, `CheckEmptyKey`. It stores the boolean with `AppDomain.CurrentDomain.SetData`, and the test reads it back with `GetData` on the child domain. The test asserts the result is false. A try/finally unloads the domain and deletes the temp file even if the assertion fails. `System` and `System.IO` imports are needed for this. The sign checks that follow stay as they are.